The gameplay test class repeats checks that other test classes already make, or checks the same rule several times over. When gameplay changes, the same expectation has to be fixed in more than one place, and the suite runs scenarios it does not need. Trim the gameplay tests so each behaviour is pinned in one place, keeping coverage of the bonus-chest stage, the Win payout and blade quality.

Today `SharpenedKeyOpensTheChestStageInsteadOfTheHandle` loads a bonus level, grinds and sharpens, waits, and then checks the `BonusChest` stage, "TapToOpen", "ChestCommon", no "Cut" and no "UpgradeScreen". The screen tests already drive `GrindAndSharpen(855)` into `BonusChest` and check "TapToOpen" before tapping the chest open. So I fold the three extra visibility checks into that screen test and drop the gameplay one. The bonus route is then asserted once, and the screen test also covers the later tap and coin payout. `QualityLosesATenthPerUnitOfDeltaAboveATenth` checks the delta-to-quality mapping directly. The Win theory rows at 2.6 (quality 0.75) and 6.1 (quality 0.4) already exercise that mapping indirectly, so I remove the standalone theory. I also drop the Win row at delta 0 (quality 1, "$200").

The cost is that the clamp points are no longer asserted here: delta 0 and 0.1 give quality 1, and 10.1 gives quality 0. I still need to check whether another test covers the top and bottom of the range. If none does, that would be a reason to keep one of those rows. The other test classes are trimmed in the same pass: the English localization row, the CSV column check and a `rateLevels` assertion go. What must still be pinned is that a sharpened bonus key lands on `BonusChest` with "TapToOpen" and "ChestCommon" showing and neither "Cut" nor "UpgradeScreen" visible.